The exercise library view cannot be shown as a page of its own. Tests currently fake what tapping an exercise does instead of opening the real library. The library should open as a proper titled page that refreshes its list when it matters, so the real flow can be exercised.

AllExercisesView holds the library logic, but its refresh methods are private: OnAppearing reloads from the server and OnAppearingViewUpdate rebuilds only when a body-part change was flagged. That means a hosting page cannot drive them. I plan to put a thin page around the view that sets a localized title, calls OnAppearingViewUpdate when it appears, and reloads on ExerciseDeleteMessage. For that, both methods become internal. The test helpers that imitated tapping an exercise or picking a swap target can then give way to opening the real library page.

The add and rename prompts in this file hook Name_OnTextChanged without qualifying it, which relies on it being a protected instance member of AllExercisesView. It only capitalizes the first character and uses no instance state, so I am making it internal static. Both prompts then reference AllExercisesView.Name_OnTextChanged explicitly. Once a View type may be in scope, the casts in OnBindingContextChanged also need the Xamarin.Forms.View spelling. A test should open the library page and check that creating or renaming still capitalizes the first letter.